The module manager's handler for a module finishing loading carries an awkward doubled name, OnCurrentModuleModuleLoadedEvent, which reads like a typo and breaks the pattern of its sibling handlers for started, ended and unloaded. Please give it a name consistent with the others so the subscription code reads cleanly. Behaviour must not change: loaded modules should still be reported and then started.

In the module-switch logic, when the target module differs from the current one, the manager unsubscribes four handlers from the old module and subscribes the same four to the new one. Three of them follow the OnCurrentModule + event-name pattern (OnCurrentModuleStartedEvent, OnCurrentModuleEndedEvent, OnCurrentModuleUnloadedEvent), but the loaded handler is OnCurrentModuleModuleLoadedEvent, with "Module" repeated. Its body raises RaiseModuleLoadedEvent for currentModule and then calls currentModule.StartModule(). The name is only a readability problem, but it sits among otherwise uniform lines and is easy to mistype. Other cleanups of naming in the project, such as renaming a time formatter to FormatTimeSpan and clearer rect variable names in a sequencer, are of the same kind.

I am renaming the private method to OnCurrentModuleLoadedEvent. It must change in three places together: the declaration, the -= when detaching from the old module, and the += when attaching to the new one. If the -= and += referred to different names the code would not compile, and if a stale subscription were left the old module could trigger the new one's start. Since the method is private, callers elsewhere are probably unaffected, though a quick search for the old name is worth doing. A test should confirm that switching modules still fires the loaded event once and starts only the new module.